Several Tools menu items have names that don't match what they do. The "Super User" item is called thermalToolStripMenuItem. "Firmware Update" is linkToolStripMenuItem. The item that opens the curve browser is updateFirmwareToolStripMenuItem. This misleads anyone reading the code or writing UI tests. Rename each item and its click handler after its visible purpose, with no change in behaviour.

Today the Super User toggle lives in thermalToolStripMenuItem_Click. It shows or hides the Scan_SNID and OTP tabs and panelDataProbe, sets the window title, and enables or disables linkToolStripMenuItem, which is really the Firmware Update entry. updateFirmwareToolStripMenuItem_Click opens or shows f4, the curve browser. The worst of these is updateFirmware, because it names a different feature than the one it opens. Anyone wiring up firmware logic could easily pick the wrong item.

I'll rename all three items after their menu text: superUserToolStripMenuItem, firmwareUpdateToolStripMenuItem and customCurveBrowserToolStripMenuItem. Each handler gets the matching name. Only renaming the handlers would leave the field names just as misleading, so the designer declarations, the AddRange list, the Name strings and the event wiring have to move too. The tests find controls by name string, so the Click and Get calls there need updating. Those tests should keep checking the same things: the tab count and menu enabling when Super User toggles, that Firmware Update opens FormUpdate, and that the curve browser opens Form4.